Furniture and skill identifiers such as the armor dispenser and supply cabinet name terms are written out as string literals in several places. Each copy can drift from the others, and a mismatch silently breaks benefit grants or owned-count reporting. The identifiers should have one authoritative definition that every place uses.

In the mission deployment check, the host in the hideout grants Armor and Supplies when HideoutFurniture.IsPlacedIn finds "com.brilarix.coolstuffmod.armor-dispenser.name" or "com.brilarix.coolstuffmod.supply-cabinet.name". Those are raw literals. The Maintenance grant in the same block already goes through MaintenanceLocker.NameTerm. HideoutFurniture's CountsPendingDelivery repeats the same literals, including the maintenance one. If one copy gets edited or mistyped, the furniture still shows up but the benefit or the pending-delivery count quietly stops working. I want to use the pattern MaintenanceLocker already follows. I'll point both checks at ArmorDispenser.NameTerm and SupplyCabinet.NameTerm, and do the same for the maintenance literal in CountsPendingDelivery. This is better than adding a shared constants class, because each term stays next to the furniture that registers it.

The same drift risk applies to the skill leaflets. Second Wind and Steady Hands build their IDs as PluginId plus a suffix. I'll switch them to SecondWind.SkillId and SteadyHands.SkillId, and those constants have to keep producing the exact same strings. If any value changes, saved placements or learned skills from existing saves will no longer match. The field-gear-rack literal in CountsPendingDelivery stays as it is for now. It probably deserves the same treatment later. A test should check that each NameTerm equals the string the furniture registers under. It should also check that the grants come out unchanged when that furniture is placed.